Cancelling invoices from the sales area does nothing today: both "cancel invoice" and "cancel and reissue invoice" only show a message that cancelling invoices and invoice corrections is not part of this build. Users need invoices to be actually cancelled, recorded with the reason "other" and the logged-in user. Invoices that are already cancelled should be reported back by number. "Cancel and reissue" should then invoice the same orders again as one invoice, as the cancelled one was. Cancelling invoice corrections can stay unavailable for now, but its message should only mention corrections.

Right now `RechnungStornieren` and `RechnungStornierenUndNeuAusstellen` both go straight to `NichtImBuild`. That helper shows the "nicht enthalten" message naming both invoices and invoice corrections and returns false. The caller therefore always sees failure and nothing is written. `RechnungskorrekturStornieren` and its sibling go the same way and keep doing so. Only the helper's comment and message need narrowing to invoice corrections.

Invoice cancellation should not be a local SQL write in this class. It belongs on `IRechnungService`, next to `DeleteRechnung`, as a `Stornieren` that takes a connection, the invoice keys, a reason and a comment, and returns the keys it actually cancelled. The implementation inserts the row into `Rechnung.tRechnungStorno`, which the credit notes' workflow counts to know an invoice is cancelled. In the same transaction it resets `tBestellung.tRechnung_kRechnung` to 0, so that the invoice creation will accept those orders again. It skips an invoice that `IstRechnungStorniert` already reports. The reason needs a key type, and the sales window has no reason picker, so I use a fixed "other" reason with id 1. The comment is passed as null and becomes DBNull.

On the window's side I materialise the enumerable once, open a connection with `DB.DatabaseConnection()` inside a using block, and call the service. The refused invoices are the input keys whose `kRechnung` appears in none of the returned keys. I compare by the number, not by reference, because the service may not hand back the same instances. If any are refused, I show their invoice numbers through `cylatroRechnung(...).cRechnungsNr`, one per line. The method returns whether anything was cancelled. A list where every invoice is already cancelled therefore yields false after the message, and a mixed list yields true.

For cancel and reissue, I read the invoice's orders with `GetAuftragKeys` before cancelling, so the list is fixed while the invoice is still intact. If the cancellation returns false, the invoice was already cancelled and I stop without creating anything. Otherwise I call `RechnungActionService.GetDefaultInstance().Erstellen` with the order numbers. I set `sammelRechnung` to true only when there is more than one order, so one order gets a plain invoice and several get a collective one, matching what was cancelled. Whether the creation path shows its own dialogs or can fail silently still needs a look. For now I return true once the creation call completes.

Alongside this I need the new key type in the data contracts, the interface member, the service implementation, and usings in this file for the application-services contracts and the sales-area service namespace.

A test should run against a faked connection from the program's factory in which invoice 41 is already cancelled. It should pin down that cancelling 40 and 41 writes the storno insert and the `tBestellung` reset for 40 only, with reason 1 and a null comment. It should also check that the message names 41's number and that the return value is true. A second case should have the fake map invoice 40 to order 4 and let the insert into `tRechnung` return 17. Reissuing 40 should then cancel it and create a new invoice for order 4. Reissuing an already cancelled invoice should write nothing and return false.